Several game-flow tests pass without checking the behaviour they are named for. The jump test never confirms that the fall came out of a jump. The hammer-reset test does not prove that the timer, the runner's colour and the touched prop are restored after a wall hit. The reward test never checks that the snake head actually moves. Nothing checks which road prefabs can follow once the reward phase begins. The tests should pin all of this down so regressions in reset, movement and reward road choice get caught.

The existing jump test steps frames until FallState and then until RunState, but it never checks how the runner got into FallState. I want to assert that Runner.SM.LastState is a JumpState at that moment, so a fall entered some other way would fail the test. The hammer-reset test touches BlueProp and then the Hammer, then checks the road, the props list and eatPropCount. As written, it would pass even if the reset left stale state behind.

To make the reset meaningful, I first make the run "dirty". I touch Wall and let 30 frames pass, so time builds up and the run state changes. Then I assert that Window.curTime is back in the range 0 to 0.5 and that Runner.runnerColor is ItemColor.Blue. I use a small range rather than exact zero, because a frame may tick after the reset. Whether Blue is the right colour after a reset is an expectation I should confirm against the reset code. For the snake, I record the x position, run 3 frames, and expect it to have moved by 5 with precision 3. That pins the movement rate. It is probably frame-based, and I still need to check that against SnakeHead's update.

I also want a new test for reward roads. It calls EnterReward and then GenerateNextRoad 40 times. After each call it collects the name of the last child under RoadMgr's transform. The sorted set of names should be exactly RewardRoad1 and RewardRoad2, so every prefab except the first one can follow. Forty draws make it very unlikely that a valid prefab never appears by chance. The test uses OrderBy, so the file needs System.Linq imported; I need to confirm that it already is.